The HTML and RTF bibliography exports each build a reference's text, "Author. Title. Source, Year. ISBN isbn.", with their own copy of the same logic. A change to the citation style then has to be made twice and can drift. Both formats should share one definition of the reference text while keeping their own markup.

Today the HTML exporter's GetItem and the RTF exporter's GetItem each assemble the citation by hand. Each one adds the author with ". " only when it is non-empty, wraps the title (in <em> for HTML, {\i …} for RTF), adds the source followed by ", " when present, then the year from lit.date and a full stop, and an " ISBN …" part when the ISBN is non-empty. The only differences are the escape function and the title markup. I will move that shared sequence into a static helper on BibliographyExporter that takes the escape function as a Converter<string,string> plus the title start and end strings. Each exporter keeps its own list-item or paragraph wrapper. This is simpler than an interface or a subclass hook, and the helper's file needs `using System` for Converter.

The output has to stay identical byte for byte. Tests should cover an entry with every field set and one with empty author, source and ISBN, for both formats. They should check that the title is still escaped inside the markup and that the year is inserted unescaped, as before.